The job-cost comparison summary fails when it is summarized by store, customer and ship-to address. The grouping key for that mode is null, so building the report throws instead of returning results. Lines summarized this way also need to show their customer, like the other customer-based modes do. I want this mode to produce one line per store, customer and ship-to address. Each line should carry its customer and its current and previous-period figures. Then users can compare a customer's job sites year over year.

GetKey builds the grouping key by joining the store caption and the fields named by the SummarizeBy mode with "|". It has cases for modes such as StoreCustomerCustomerType, but none for StoreCustomerShipToAddr1. Its own doc comment says such a mode returns null, and the null key makes the dictionary lookup inside GetReport throw. So selecting this mode fails outright. Separately, the later switch that fills in the descriptive fields of a summary line has a StoreCustomerShipToAddr1 case that only breaks. Even with a working key, the line would come out with no customer.

The fix is a key case of StoreCaptionLong, Customer and ShipAddress1, following the pattern of the other modes, plus setting Customer from the row in that later case. I also need to correct the GetKey comment so it no longer cites this mode as unhandled. I could fall back to the store-and-customer key for this mode, but that merges every address into one line and defeats the mode. The address has to be part of the key. It matters that the same key is produced for current and previous-period rows, so a prior-year job at the same address lands on the same line. A missing address probably just yields an empty segment, so those jobs group together under their customer. That seems acceptable.

The test should save jobs with a ship-to address. The Job helper therefore needs an optional shipTo argument, which it sets as JobAddr1 on the header; I expect that field feeds ShipAddress1. I use two June 2025 jobs for one customer at "1 ELM ST" and "2 OAK AVE", plus a June 2024 job at "1 ELM ST". The report should not be null. It should give two lines, both with customer "JCS, SHIP": one with net sales 460 and previous 0, and one with 950 and previous 570. That pins down both the grouping and the carried-over customer.